The test host builds a map screen that is missing the friend avatar images, so map code that shows friends' avatars (for example for the Facebook features) has nothing to work with. The energy and money panel also lives inside the game panel, so it probably disappears whenever that panel is closed. The built scene should support both cases like the real game does.

The host currently creates the compass and its GoToAva button, then calls Fill(map), but never sets map.imagesAvas. Any map code that indexes that array would probably hit a null reference. I'll create five images named FriendAva0 to FriendAva4 under mapGo, passing false as the third argument (probably meaning they start inactive, since avatars only appear when there are friends to show). I'll assign the array before Fill(map) runs, but I still need to check that Fill doesn't overwrite a field that is already set.

EnergyAndMoney is parented to the GamePanel transform today. ScreenManager.DisablePopUp now deactivates every panel closed since the last call, not just the last one. If GamePanel is among those, the energy and money texts would be deactivated with it, even though they should stay visible over other panels. Parenting the panel to the canvas keeps it independent, while Army and the other buttons stay under the game panel. A test should click through the shop, close panels, and check that the energy and money texts stay active, and that the friend avatar lookups do not throw.